In the form-closing handler, the local variable that holds the position of the closed form in the tracked forms list is called "contador" (counter). It is really an index, not a count, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now the handler walks this.forms and sets contador to i each time an entry equals sender. That means the last matching index wins, and the value stays at -1 if sender was never tracked. If it is zero or more, the code disposes the form at that index, nulls the slot and calls RemoveAt. Nothing here counts anything, so "contador" suggests the wrong meaning. I'll rename it to "indice", which matches the Spanish naming the file already uses in its console messages, rather than switching to an English name.

The rename must reach every use: the initialisation, the assignment in the loop, the >= 0 guard, the Dispose call, the null assignment and RemoveAt. The comment that mentions the variable by name needs updating too. Logic, bounds and the -1 sentinel stay exactly as they are. There is no new behaviour to test, so existing tests of form removal, both for a tracked sender and an untracked one, should keep passing.